When a property-owner modification request is looked up for an item and is not found, the log step that follows still runs. It uses the subtype and creation date left over from the previous item, so that item gets a log entry built from another request's data, or from empty values if it is the first item. A request that does not exist should produce no log entry at all, so the log reflects only requests that were actually found and marked.

Right now S131 runs cursor P008J2 over AV10CveFteMT and AV8SolicitudModificacionPropietarioId. For each matching row it copies A929SubtipoPredioModPropietarioId and A937SolicitudModificacionPropietarioFechaCreacion into AV13 and AV16, then sets the status to "E". When no row matches, nothing is assigned, and the comment there admits that the two variables keep whatever the previous item set. S141 then opens P008J4 with AV10CveFteMT and AV13SubtipoPredioModPropietarioId and goes on to build the log entry. So a missing request gets a log record keyed to the wrong subtype and stamped with the wrong date.

I could clear AV13 and AV16 at the start of S131. But S141 would still run with a zero subtype and an empty date, and I would then depend on P008J4 returning nothing for that key, which I can't be sure of. An explicit flag is clearer. I'll reset a boolean to false at the top of S131, set it to true inside the loop when a row is read, and have S141 return at once when it is false. The flag is a private field like the other AV variables, so it lasts from S131 into S141. The comment in S131 gets updated to state the new behavior.

Because the reset happens on every S131 call, a found item followed by a missing one stays correct. I still need to check that S141 is only ever reached after S131, or the flag could be stale. A test should cover two items where the second request is missing and assert that only the first produces a log entry, and also a first item whose request is missing.